In demo mode, the player's debt tab shows 15,000 as the outstanding debt, but 15,000 of the 35,000 subscription has already been paid. It should show the 20,000 still owed, so the demo matches how real debts are displayed.

The demo PlayerDebtsAsync builds a single Debt with Price set to paid (15000) and TotalPrice set to total (35000). Its comment claims Price holds the amount already paid. The UI, however, probably treats Price as the remaining balance, because DebtTotal renders as 15,000 while the row's Original shows 35,000. So the demo claims the player owes the paid amount. The fix belongs in the demo data, not the view model. Real API debts presumably already use Price as the outstanding amount, so changing the display logic would probably break them.

I'll set Price to total - paid and keep TotalPrice at 35000. I'll also rewrite the comment to say Price is what is still owed. The players test that checks DebtTotal has to expect "20,000 " plus the currency. Its check that DebtRows[0].Original is 35,000 stays unchanged. Together those two assertions pin down the meaning of Price.